The audio toggle sends its on/off panel message under a bare number, 15004. The exchange panels use bare numbers too. Those ids are easy to mistype and hard to trace to their listeners. The sender should use the shared named event id for the audio-changed message, so that the intent is readable.

Right now the toggle handler sets musicVolume to .4f and soundVolume to .9f when audio turns on, or sets both to 0 when it turns off. It then sends SetPanelMsg with the literal 15004 and a 1 or 0 payload, and raises SaveMappingChanged either way. The magic number has no link to the ALLEVEXEvent enum that already carries SaveMappingChanged. A reader has to rely on a comment to know what 15004 means. I'll cast ALLEVEXEvent.AudioChanged to int instead, which matches how the exchange panels are moving to their hide ids and feedback enums in the same sweep.

The risk is the numeric value. AudioChanged must still resolve to 15004, or any listener registered on that id goes silent. I still need to check the enum definition and the receivers, including whether they filter on the literal. The comment mentioning 15004 may need updating. A test should pin that toggling on sends id AudioChanged with payload 1, and toggling off sends it with payload 0.